When a connection attempt fails, for example because nothing is listening yet, the client keeps retrying on the same socket. A socket whose connect has failed cannot be used to connect again, so the client may never reach a server that starts later. Some failures also go unnoticed or are retried at once with no pause. A failed attempt should wait the usual retry delay, then try again cleanly. A restart should not carry unread input over from the previous connection.

Today a synchronous connect error other than WouldBlock sets conn_delay_time and moves to Err_Connect, but keeps the same sock. In the connecting state, a failure is noticed only when the socket polls writable and is not Connected. It then goes straight back to Not_Connect, again on the same socket, with no delay. A failed nonblocking connect can also show up as an error condition rather than as writable, so I want SelectError checked as well. Connected must still be read after the write poll, so that a connection completing in between is not taken for a failure. ReStart already builds a fresh socket, but it leaves in_buffer as it is. Stale bytes from an old connection would then be parsed as if they came on the new one, so ReStart should clear in_buffer.

On both failure paths I call Stop() and then ReStart(), and only then set conn_delay_time and state = Err_Connect. ReStart sets Not_Connect, so the order matters: I must overwrite the state after it. Stop probably closes the old socket and removes the poll callback before ReStart adds it back, and I still need to confirm that it does. Reusing Err_Connect keeps the existing delay logic instead of spinning through immediate retries. A test should hold the socket from before enabling the client and assert that, after a refused attempt, client.sock is a different object. It should also check that the client still connects once a server appears.